When I edit a field inline inside a program statement in the mission studio, the block I am editing should become the selected block. Its surface should be highlighted and the inspector should show it. The draft should not be revalidated and the expression bar should not refresh just because of that selection, because the edit itself refreshes both once it lands.

Right now BuildProgramStatement gets rail.SelectWithoutRebuilding for both its select callback and its inline-edit callback. Whatever the rail does there, it is probably built for clicking a row, not for an inline edit: the selection, the highlighted surface and the inspector may not end up on the block being edited. The full selection path just above ends with RebuildInspector, ValidateDraft and RefreshExpressionBar. That is more than an inline edit needs, since the edit triggers its own validation and expression-bar refresh. Running them at selection time would repeat that work before the value has changed.

So I'll give the inline-edit callback its own method that captures evt and block. It clears _selectedBlockIds and adds only this block's id. It sets _selectedEvent and _selectedBlock, walks _blockSurfaces to set Selected on each surface, true only for the matching block, and queue a redraw on each, and then calls RebuildInspector. The plain select callback stays on the rail. A test should check that an inline edit leaves exactly one selected id, highlights one surface, and shows that block in the inspector.